In the ePages product stock update, the array that holds the product paths returned by ProductServiceClient.Find is named as if it held all warehouse stock levels. This misleads readers about what the variable contains. Rename it so the name matches its contents, without changing behaviour.

Inside the stock update loop, a new ProductServiceClient is created for each stock entry. Find is called with articleFindInput, and the resulting string array is stored in alllegerbestaende, which reads as "all stock levels". The comment right below says Find searches by alias and returns paths. If the first entry is non-empty it becomes articleUpdateInput.Path; otherwise a path is built from the login and the article number. So the variable holds candidate product paths, not stock data, and the name suggests the opposite.

I'll rename it to foundPaths at its declaration, in the length checks, and in the assignment to Path. The condition stays exactly as it is: both Length > 0 checks and the fallback branch are unchanged. The variable is local, so nothing outside this block should reference it, though a quick search of the file is cheap. Behaviour doesn't change, so compiling the project is the real check. Existing update tests should still pass without edits.